Item definitions can't be looked up for hive items beyond the first spawn wave. An item spawned by a later wave, such as j1, resolves to nothing, so it can't be taken. If the hive has no items at all, the lookup throws. Lookups should search every wave and return null for unknown ids.

Right now the lookup for a non-assembled id takes Hive.Items.First().Value and searches only that entry's list for a matching HiveItem. That has two problems. First() throws InvalidOperationException when Hive.Items is empty. An id from any later wave is never found, so item stays null, itemDefOpt stays null, and nothing is cached. That is why j1 currently comes back null, and probably why taking it after a second wave fails. The fix is to flatten all waves with SelectMany before FirstOrDefault. That keeps the id match the same and lets an empty collection fall through to null instead of throwing.

The model test asserting FindItemDef("j1") is null encodes the old behaviour, so that assertion has to go. An engine test should dispatch a WaveAction for Hive.SpawnWaves[1] and then take j1. It should check that the take applies and that the world items become empty. Ids that match in more than one wave resolve to the first one found, which seems acceptable.